When several threads log at the same moment, the logger's write to the shared log file can collide. The writes then fail with file-in-use errors, or entries go missing. Concurrent log calls should each land intact in the file, one after another.

Right now the logging method builds the entry string and then checks whether the file at mstrLogFile exists. If it does not, it creates the file with File.CreateText; if it does, it appends with File.AppendText. The file is opened and closed for each entry. Nothing coordinates callers, so two threads can both see the file as missing and both try to create it. A second writer can also open the file while another StreamWriter still holds it, which probably throws an IOException. On top of that, the existence check and the open are not atomic, so one thread can truncate or lose the other's entry.

I'll add a private static readonly lock object and wrap the whole existence check, open and write in a single lock. That makes check-then-act one critical section. I'm keeping the open-per-write approach and its comment unchanged rather than holding a writer open. Building strLog can stay outside the lock. This only serializes writers inside one process. Other processes writing the same file aren't covered. A test should run many parallel log calls against an empty folder and assert no exceptions and an exact line count.